A user program can build NativeUiLib layouts, menu items and activity-result handlers, but it has no way to put a finished layout on screen. It should be able to show a layout as the activity's content, optionally with a window title, and then have its options menu and activity results work.

Right now NativeUi gives programs a Context, an OptionsMenu, the ActivityResult event and RaiseActivityResultEvent, plus a RunOnUiThread wrapper that casts Context to Activity. Nothing hands a layout to the activity. The activity has to swap the content in on the UI thread, and it has to start building its menu from OptionsMenu and forwarding results. That work belongs to the activity type in the app, and this library probably cannot reference that type. So I am adding a static entry point that stores the layout in ContentLayout and calls StartNativeUi(title) on Context through dynamic. A plain Activity cast, like the one RunOnUiThread uses, does not expose that method.

A null title has to leave the current title alone. Context must already be the activity, which is why OnCreate assigns NativeUi.Context. The activity probably still needs a public StartNativeUi, and the layouts' Show method has to call this entry point; both need a look. A test should pin down four things: the layout becomes the content, a null title keeps the old title, menu items appear, and results reach ActivityResult.